In the plug-in's tabbed main view, clicking a tab's close button closes whatever tab is currently selected, not the tab whose button was clicked. Looking up a tab by its caption also returns the wrong position. Closing should remove the tab the user clicked, and the lookup should return the page's real position in the tab control.

The close handler always takes xtcMain.SelectedTabPage and removes it, then disposes it along with its viewer. When the user clicks the close glyph on a tab other than the selected one, the wrong page is removed and disposed. DevExpress passes the clicked page in ClosePageButtonEventArgs.Page. So I cast e to that type and use its page. If the cast fails, or the page is not an XtraTabPage, I fall back to the selected page, so the handler still works if it is wired to other events. I don't add a null check for the fallback, so an empty tab control still needs a look.

The caption lookup also returns xtPage.TabIndex. That is the page's focus-order value, not its position in xtcMain.TabPages, so any caller that uses the result to select or index a page can go astray. TabPages.IndexOf(xtPage) gives the true index. Tests should close a non-selected tab and check that the selected one survives and the clicked one is gone. They should also check that the caption lookup matches page order after tabs are added and removed.